When a resource bundle fails to download during hot update, the game still shows the "成功更新最新资源" toast, as if the update had worked. Players should see a failure toast instead, and the missing file should be fetched again on the next start. A test has to cover both.

In the test helper, ResourceServer always serves the fixed stubs/resource-server directory through python3's http.server. To test a failed download, I need a server where one bundle that the version list names returns a 404. I don't want to delete a file from the shared stub, so the test will copy the stub tree into a fresh data directory, delete hero_meinv_001, and serve that copy. The smallest change is an internal constructor that takes the directory. The public parameterless constructor chains to it with the repo stub path, so existing callers behave as before.

The game side is a flag in GMApp. The per-bundle failure delegate sets it, and FinishResourceUpdate checks it to pick which toast to show. The test should pin down four things: the failure toast appears, the success toast does not, ResourceUpdateView is off the screen after the failed update, and a second run against the healthy server downloads exactly that one missing bundle.